When a locked container is activated and can't be opened, either because the player lacks the required tool or because the container has no lock object at all, the interaction UI vanishes and stays hidden. That leaves the player without the prompt after a failed attempt. After a failed unlock, the UI should be visible again. Separately, activate-function entries with an empty method name should be skipped instead of being sent as messages.

Activate calls disableUI() at the very top, before it checks `locked`. That is unconditional, because it happens before the outcome is known. On success the container opens, so hiding the UI is right. The two failure paths don't undo it. One is the branch that prints "You don't have any" plus requiredTool and plays soundLocked. The other is the no-lockObj branch that prints "This container can't be unlocked". In both the prompt stays hidden. Rather than moving disableUI below the lock check, and reordering whatever the openCalls rely on, I'll call enableUI() at the end of each of those two failure branches. The comment also has to change, since it currently says failed attempts hide the UI.

While I'm in the loop over activateFunctions, the guard only rejects a null FunctionName. An empty string slips through to SendMessage, so I'll use string.IsNullOrEmpty. The test should press without the tool and assert the UI is active. It should then clear lockObj, press again, and assert the UI is still active.